The input (purchase) register report fails when it fetches its IGST and local totals. Every totals query in this report sends the export/up flag as the `@F_EXUP` parameter, taken straight from `clsPitEntryMember.F_EXUP_IGST` or `F_EXUP_LOCAL`. The flag does not reach the database as the text value that the stored procedures and the saved entry rows use. The result is an error or wrong totals. All eight totals lookups, four IGST and four local, should send the flag as text so the report shows correct figures for the chosen date range and party.

Each totals method in this report builds a SqlCommand. It adds `@STARTDT`, `@ENDDT`, `@BNAME_ID` and `@M_ID`, and then `@F_EXUP`. It opens the connection, calls ExecuteReader, and reads one row. Four methods pass `clsPitEntryMember.F_EXUP_IGST` as `@F_EXUP`. The other four pass `clsPitEntryMember.F_EXUP_LOCAL`. All eight hand the member object straight to AddWithValue, so SqlClient works out the parameter's SqlDbType from the runtime type of that value.

That inference is probably the cause. The flags are most likely a char or some other non-string value. SqlClient has no clean mapping from char to a SQL type. Depending on the type, AddWithValue either throws when the command runs, or sends a value whose type and form don't match what the stored procedure compares against. The procedure probably compares the flag with a short character column. So the report either fails outright or matches no rows and shows empty totals. Before I edit anything I need to check the declared type of `F_EXUP_IGST` and `F_EXUP_LOCAL` in `clsPitEntryMember`. If one of them is an enum, ToString yields the member name instead of the underlying number, and that would change the meaning rather than just the parameter type.

The fix I'm choosing is to call `.ToString()` on the flag in each of the eight places. AddWithValue then sees a string, infers NVarChar, and the procedure gets the same characters the entry screens probably store. Other options exist. I could build the parameter explicitly with `SqlDbType.Char` and a size. I could also change the member itself to a string. The explicit parameter is more precise, but it breaks the AddWithValue pattern used for every other parameter in this file. Changing the member's type could ripple into the entry forms that set and read it. A local conversion at the call sites keeps the change confined to this report and leaves the other parameters alone.

There are some edge cases. If either flag is a reference type that can be null, `.ToString()` throws a NullReferenceException where there was none before. It would be thrown inside the same try, where the catch closes the connection, but the report would still fail, so I want to confirm the members always hold a value. Sending NVarChar against a char or varchar column can force an implicit conversion on the SQL side. That is acceptable for report queries of this size, but worth keeping in mind. Surrounding behavior stays as it is: the other parameters, and the single `oDr.Read()` followed by column reads.

The same pattern has to be fixed in all eight methods, not only the first. The IGST group and the local group run identical code paths, and fixing only some would leave the report half-correct. I should also look at the other reports and entry screens that pass these same flags to the database the same way. They probably have the same problem, though that work sits outside this file.

A test should run the report against a date range and party that have both IGST and local purchase entries. It should check that all eight totals come back without an exception and match sums computed directly from the entry rows for each flag value. It should also cover a range with no matching entries, to confirm the totals come back empty or zero instead of failing.